Several methods in the OleDb and OracleClient delegate-generation code put a value into a local variable only to return it on the next line. These single-use temporaries add noise and make the methods harder to scan. I want such methods to return the expression directly. Behaviour, signatures and documentation comments must stay exactly as they are, so this is purely a readability cleanup.

In the OleDb class, the two delegate-building methods end the same way. After picking a MetodoDinamico through CrearMetodoEnumerable, CrearMetodoNonQuery or CrearMetodoEnumerableSql, each stores the result of GenerarDelegado(p_tipoDelegado) in a local v_funcion and returns it. ObtenerDescriptor does the same with p_tipos[v_tipo], going through v_descriptor. The OracleClient counterpart follows the same pattern with v_delegado and v_descriptor. Inside one of its parameter-array lambdas it also does this with an IExpresion local that holds Expresion.Nulo. I'll return each expression directly.

None of these locals is used again, and none carries a cast or a conversion the return type would not already apply. Inlining them changes no evaluation order. The dictionary indexer still throws the same way when the key is missing. The one case to check is the lambda. The old local was declared as IExpresion, and that may have pinned down the lambda's inferred return type against the other branch. Returning Expresion.Nulo directly has to leave the Select still inferring a type that Expresion.Array<object> accepts, so I'll confirm it compiles. I'm leaving the early-return guards and the ByRef unwrapping untouched, since they carry real logic. No new tests are needed. The existing tests that generate delegates for both providers should keep passing unchanged.